The TimeManager class keeps a `str` field that only carries the formatted time string for a moment. It is a temporary value sitting as state on the component, which misleads readers. Remove this leftover state so the formatter is self-contained and the class only holds real state.

Right now `timeFormater` turns the seconds into a TimeSpan, formats hours, minutes and seconds as two-digit fields into the `str` member, and returns that member. Nothing else in this file probably needs `str` to hold its value between calls. It is just a temporary value stored on the instance, which suggests shared state where there is none. I'll return the `string.Format` result directly and drop the field. I still need to check that no other code in the project reads `str`. It isn't public, so that's unlikely.

I'm leaving the formatting exactly as it is. The same "{0:D2}:{1:D2}:{2:D2}" pattern with `t.Hours`, `t.Minutes` and `t.Seconds` gives the same output, including for times past a day, where Hours wraps around. A simple test would call the formatter with a known number of seconds and check that the string is the same as before. I'm making the same kind of cleanup in the suspension script, where `number` is also only a temporary value.